The electricity test checks only that the limit checkbox greys out and clears the limit fields. It never checks that the electricity form can be opened again with button1 after the user closes it. That reopen path matters in real use. Separately, the error-box assertion in the perevirka test should stop depending on the exact title prefix of the message box.

Today the electricity test clicks button1, toggles the limit checkbox and asserts on label39, textbox11 and textbox12, then stops. A common failure in this kind of app is that closing a secondary form disposes it or leaves it in a bad state, so the next click on button1 does nothing or throws. I want the test to close form2, assert that it is no longer visible, click button1 again and assert that form2 is visible. The test name should say it covers reopening too. If closing disposes the form, the lookup through a.Control may fail, and that failure is exactly what the test should surface.

In the perevirka test, the second box is currently matched with StartsWith and a fixed "Basic4ppc|" title prefix. The title part is not what the test cares about, and it may vary. So I match on Contains with "|An error occurred on sub _main_perevirka.", which still pins the separator and the message text. No other code needs to change.